The error-logging routine names its writer `loopStreamWriter`, but nothing about the code involves a loop. The misleading name makes the method harder to read. Rename the local so it plainly describes a single append to the error log. Logging behaviour should stay exactly as it is.

The logging method builds a path to ErrorLog.txt under Application.StartupPath. It makes a bare File.Exists call and ignores the result. It then opens a StreamWriter in append mode with UTF-8 encoding, writes one line with the timestamp, className, eventName and exceptionMessage, and closes it, all inside a try with an empty catch. The local is called `loopStreamWriter`, which suggests repeated writes that never happen. That is the only thing I'm addressing: the name becomes `streamWriter`, used across its three uses.

I'm deliberately keeping this a pure rename. The unused File.Exists call, the lack of a using block and the swallowed exception are all visible. Changing them would alter behaviour, and that goes beyond the stated goal. The variable is local, so nothing else in the project refers to it and no other code needs updating. A test, if any, should only confirm that one line is still appended to the log file in the same format.